A repeating trigger cannot be switched off. While the repeat runs, every further press is silently dropped, so the only way to stop it is to deactivate the object. A press during a running repeat should stop it, and a later press should start it again. Presses made while a one-shot delay is pending should still be ignored.

Today `Triggerable.Trigger` returns early whenever `timer > 0`. A running repeat keeps re-firing through `DoTrigger` each time its timer elapses, so it probably keeps the timer positive. That means the press meant to toggle the repeat off never gets through the guard. I will keep the drop-while-pending rule but exempt one case: `repeatableIsTriggered` is set and `CanTrigger()` allows it. That press then falls through to `timer = delay` and, probably, to the existing toggling of `repeatableIsTriggered`. I prefer this to removing the guard, because removing it would let ordinary delayed triggers be re-armed or queued mid-delay.

There is a second problem after a toggle-off. When the timer elapses and `repeatableIsTriggered` is now false, nothing fires. The timer is then left as-is, so I explicitly set `timer = 0` there. This probably makes the next press start cleanly. The test should fire the repeat twice, press to stop it, and wait past the interval to check that the count stays at 2. A further press should then bring it to 3.